Our tests only exercise a local device's schedule handling. They never connect it to a running camera, so nothing checks that JPEG frames arrive with the right size and timestamp. Nothing checks that a viewer joining an MPEG-4 stream partway through starts cleanly on a VOL header plus an I-frame. The LAN scan is untested too, and it can't be aimed at a local camera because it always broadcasts. I want end-to-end tests against the camera simulator, with the scan target set from configuration so it can reach that simulator.

Today the `Device` helper builds a `LocalDevice` whose `DeviceInfo` is hardwired to port 8080 and an empty password at 127.0.0.1. That suits the schedule tests, which never open a connection, but it can't reach a `CameraSimHost`, which picks its own port and requires `CameraSimHost.Password`. I'll add optional `port` and `pwd` parameters that default to 8080 and "", so the existing schedule tests build the same devices as before. `DeviceInfo` takes the port as a short, so I cast. That is fine because the host only picks ports up to 32767. A small `Live` helper then wires a device to a given simulator.

Reading frames needs care, because a container delivers every data type and the camera may send other kinds before the one I want. `Next` pulls up to 100 items, waits up to 15 seconds for each, asserts that none come back null, and returns the first item of the requested `StreamContentType`. If none match, it throws. This keeps a slow or silent simulator from hanging the run. In cleanup I call `Dispose` and then `Disconnect` in a finally block, so the device stops even when an assertion fails. The `using` block then kills the simulator.

The JPEG test checks that the first MJPEG item carries a 320×240 header. It also checks that the `ImageDateTime` on `DeviceData` equals the header's timestamp and is recent. Beyond the frames, the device should report `Connected`, and its check result should identify an IPCAM.

For MPEG-4, `CameraSimHost` currently always passes format 0 on the command line. I'll add an internal constructor that takes the format and keep the parameterless one delegating to 0. Format 1 is probably MPEG-4 in the simulator; I still need to confirm that in its argument handling. The first container should see the VOL, whose bytes begin 00 00 01 01, followed by a P/B frame. A container created after that must not start on a P frame. Its first MPEG-4 item should be of frame type VOL, its first 20 bytes should equal the original VOL, and those should be followed by a VOP start code 00 00 01 B6. The coding-type bits in the next byte, masked with 0x40, should be zero. That pins down the late-joiner behaviour instead of just "some data arrived".

For the scan, `ScanNetDevices` sets `m_ip` to `IPAddress.Broadcast`. A broadcast is awkward to direct at a single local simulator and may not loop back to it. Rather than add a test-only hook, I'll read the target address from a `LanScanAddress` app setting. Production can then keep a broadcast address, and the test config can point at loopback. `IPAddress.Parse` throws if the setting is missing, so every application config that uses the scanner needs the entry, and the test project's config needs a loopback value. Both still need a look.

The scan test gathers `OnDeviceFound` callbacks into a `BlockingCollection`, because the scanner raises them on its own thread. It waits up to 10 seconds for the first one and stops the scan before asserting. The reply should come from 127.0.0.1 and carry the simulator's port. The MAC should be 00:0E:53:00 followed by the port's high and low bytes, and the title should be "CAM-" plus the port. I'm inferring the MAC and title from how the simulator probably builds its reply, so I'll check that code before relying on it.